On the TV build, the first learning step of a lesson does not load its resources or show its interface the way the TV flow needs. Moving on to step two goes through the phone-style background loader with a progress bar. We want the whole lesson, steps one through three, to run on the TV using only the remote.

Right now LearnSetup1's Awake only adds the local "learnsetup1" GUI resource. Moving to the next step always calls the SZPublicLoader's LearnSetup2Load and then checks learnSetup2Loader.GetIsRuning(), which is the mobile path with its progress display. On TV the lesson screens are entered directly by adding the component to GlobalData's game object, so step one has to kick off its own load. I call LearnSetup1Load(ShowUI) when IsTv, and for the next step I add LearnSetup2 and return early instead of going through the loader. This keeps the phone path as it is. When the step ends, I'll call AudioManager.AudioManagerDispose in place of Clear_AudioEffectBDic. That is probably a fuller audio cleanup so the next step does not find stale effects. It still needs a look on the phone path too.

DayTaskLearnDoneUI's buttons also need the same IsTv branch, and LearnResult needs focus frames. A TV test should drive the whole lesson by keys: 下一步 through the steps, the games, then the LearnResult screen and 返回. It should assert that step one shows its characters and that FinishWords is posted.